When a reel stops on its own and a later manual stop names only the remaining reel(s), the stop count is reset to zero and never counts the already-stopped reel. The stop-complete logic then waits forever or misfires. Reels that are already stopped should count toward the total whether they are listed or not.

StopScrollManual stops any running auto-stop coroutine and sets _curStopScrollCount to zero. The comment says reels that are no longer scrolling count as stopped at once and scrolling reels add themselves on ScrollEnd. The loop over scrollIndex probably only counts the reels that are listed. So a reel that already ended by itself, and is left out of a later single-reel call, is never counted again, and the total probably never reaches the expected value. I will keep the reset to zero and add a pass over _enCurWhirlStatus. It counts every reel that is not Scrolling and is not in scrollIndex. Excluding listed indices with Array.IndexOf keeps the existing loop as the only place that handles listed reels, so nothing is counted twice.

A null scrollIndex returns early per the doc comment, so IndexOf never sees null. An empty array now counts every stopped reel. I also update the summary to say "recounts" rather than "resets."

Tests should cover: one reel finishes on its own, then a manual stop lists only another reel, and the final count still covers all three. A listed reel that has already stopped must be counted exactly once.